The import wizard's file-type detection assigns `FileFormatType` members that no longer match the shared enum in `Common.Interfaces.Enums`. That enum now uses one consistent set of names: `Binary`, `Excel2003`, `CSV`, `Rsd` and `Settings`. The import side still uses the old suffixed names such as `BinaryFile`, `ExcelFile` and `SettingsFile`, so it no longer lines up with the export wizard or the enum. Each selected file extension should map to the correct current member, so import and export agree on file formats and the plugin builds.

When a file is chosen, the import wizard switches on its extension. For the binary, XLS, CSV and RSD cases, the allowed-flag checks (`_isBinaryFileAllowed`, `_isExcelCsvFileAllowed`) gate the assignment. For each extension, the code requests an access permission and stores a `FileFormatType` in `_wizardState.FileType`. The names it stores are `BinaryFile`, `ExcelFile`, `CsvFile`, `RsdBinaryFile` and `SettingsFile`. The export wizard files are being moved onto `Binary`, `Excel2003`, `CSV` and `Settings` in the same effort. The import assignments need the same names, or they will probably stop compiling against the consolidated enum.

The simplest option is a direct rename of each assignment, with no control-flow change. The XLS extension maps to `Excel2003`, since that is the name the export side also uses for `.xls`. RSD maps to `Rsd`. The permission requests stay as they are: `FdmBinaryFileImportAccess`, `CsvFileImportAccess`, and `FdaBinaryFileImportAccess` for settings. Only the export permissions are being renamed elsewhere. I won't introduce a separate import-only enum or a mapping layer. A shared enum only pays off if both wizards use the same members.

Every downstream consumer of `_wizardState.FileType` on the import side needs a look. That includes page navigation, history lookups and file filters, which probably still compare against the old names. Any string or serialized form of the enum values, for example saved option history, should be checked too, because renaming changes `ToString()` output. A test should assert that selecting each of the binary, `.xls`, `.csv`, `.rsd` and settings extensions sets the expected member, given the corresponding permission. It should also confirm that a disallowed binary or Excel/CSV extension leaves the file type unset.